The backing delegate for the PropertyChanged event in the Formula record classes has a throwaway one-letter name (h in one class, d in another). That makes the raise and subscription code hard to read and search. Give it a clear, consistent descriptive name across these classes, with no change in behavior.

Right now this class stores PropertyChanged subscribers in a field simply called h. The custom add and remove accessors, marked MethodImplOptions.Synchronized, combine into it and subtract from it. The property-change method invokes it after a null check, with a PropertyChangedEventArgs carrying propName. A sibling class does the same thing with a field named d. Neither name says what it holds, and the two classes disagree. I'm renaming both to _propertyChanged, which matches the event and the underscore-prefixed field style already used elsewhere, such as _sf3 and _barcode.

This is purely a rename. The synchronized accessors, the null check and the event arguments stay as they are. I'm not adding null-conditional invocation or local copies, so semantics stay untouched. The field is private, so outside code shouldn't depend on it, though reflection-based access probably still needs a quick search. Existing tests that assert PropertyChanged fires, including when the record becomes clean again, should pass unchanged.